When an IR climate type is built from a parsed table line, its identifying name comes from the brand column instead of the type column. Two HVAC units of the same brand then cannot be told apart. The type should be named by its type field, as the table intends.

The line-based constructor of SerialTypeHVAC chains to the (string, CarrierType) constructor. It passes line[(int)SwitchSourceLineParts.brand] with CarrierType.IR, so every IR climate entry ends up named after its brand. After that, the constructor sets mCyladex and uses bool.Parse on the mode flags, such as mode_air, and on swing. The bug is only the column index given to the chained constructor. I pick the type part of SwitchSourceLineParts instead of brand. I am not adding a separate rename after construction, because the base constructor probably uses that string as the key right away.

Edge cases stay as they are. A short line or a non-boolean flag still throws. The brand column probably still matters somewhere, so I need to check whether anything now has to read brand explicitly. I also need to check that the type index exists in the enum for these lines. A test should build from a line whose brand and type differ and check that the resulting name equals the type field. It should also check that the mode flags still parse.